The shared theme's style accessors have misleading names. The text styles used for titles and labels are called "frames", and the styles used for ordinary and accent buttons are called "bars". I want the theme to use names that say what each style is for, and I want every menu screen to read clearly against them, so a new screen doesn't pick the wrong style.

In HudTheme, the ButtonStyle fields largeFrame, smallFrame and tinyFrame are only ever passed to CachedTextDrawable for titles, subtitles and credits. The HighlightStyle field headerBar is what secondary buttons like Reset, Back, Apply and Delete receive, and accentBar backs the support button. The colour properties follow the same confusion: FrameColor is really a text colour, and the Toggle colours probably describe slider parts. I am renaming these members for what they do, to LargeTextStyle, SmallTextStyle, TinyTextStyle, SecondaryButton and AccentButton, along with TextColor, SliderTrackColor, SliderFillColor and TinyTextColor. This is a pure rename. The constructor arguments that build each style should not change.

Changing behaviour is not the goal, so I am not adding aliases or restructuring the styles. Every call site has to move in the same step. That covers this audio screen's title, reset and back controls, plus the controls, video, settings, main menu and save-slot screens, and probably others, which I still need to search for. Buttons built from plain HudTheme.Instance keep using the default style. A compile of the whole project is the real check, and screenshots should show menus unchanged.